The plug teardown loop, which calls OnDestroy, clears each plug, returns it to the pool and then returns the list, is copied into more than one class. The copies can drift apart, so pooling errors creep in. Plug list release should live in one place and be shared.

Right now this class tears down its m_plugs by hand. It checks for null, then for each plug it calls OnDestroy and Clear and releases it through zenderiaTPool<zenderiaFXPlug>. After the loop it clears the list and releases the list through its own pool. The zenderiaFXPlug class has the same block in its own teardown. Two copies of the same ordering is fragile. If one copy gets changed, for example to reorder teardown and release, the other copy quietly goes wrong.

I'm moving the block into a static ReleasePool on zenderiaFXPlug that takes the list by ref. The ref matters because the pool release nulls the caller's field, just as it does today. The null check moves inside the helper, so call sites stay one line. Here I replace the inline block with the call and keep the comment about ordering.

A test should cover three cases. A null list must be a no-op. A populated list must call OnDestroy before Clear for each plug. Afterward m_plugs must be null, and both the plugs and the list must be back in their pools.